The wrapper classes that expose the Calendar types, such as ReminderAttendee, are hard to read and review. Every constructor, property accessor and cast helper declares its object-handle parameters and return values with a long, hash-like type alias. That name says nothing about what the value is, which makes the signatures look alike and hides their meaning. We want handle types across these wrappers named so a reader can see at once that they are host object handles. The exported entry points, their binary signatures and their runtime behaviour must stay exactly as they are.

In this file, every entry point that takes or returns a host object handle uses the alias WrpCs_A3FF07A7E112E18DConst, which the using directive at the top maps to System.IntPtr. That covers ctor_000_ReminderAttendee, get_Address, set_Address, btp_CastAs, btp_IsAssignable and btp_ReInterpretObj. The bodies pass the value straight to GenericMarshaler (ToObjInstance, ToNotNullInstance) or return what FromNotNullInstance produces. So the alias only labels a pointer-sized handle, and it is unclear what the label is meant to say.

The problem is readability, not behaviour. I plan to rename the alias to PyObj and keep it as an alias of System.IntPtr. I could instead write IntPtr directly, which the code suggests because that is all the alias resolves to. I prefer a named alias because it tells the reader that these values are host object references. That separates them from the raw void** out-parameters and from the PyStringArg* arguments in the same signatures. An alias also compiles to the same IntPtr, so the exported signatures and their interop layout do not change.

A using alias only applies in its own file, so the rename has to be done consistently in every wrapper file. A file that keeps the old alias would still compile, but the naming would be mixed, which defeats the purpose. The sibling wrappers for ReminderAttachment, MSIntendedStatus and MSImportance get the same treatment. MSImportance also has a prefixed type alias, WrpCs_MSImportance, which I will shorten to MSImportance to match how this file already aliases ReminderAttendee. Before settling on PyObj, I still need to check that no type with that name is visible through Aspose.PyGC, Aspose.WrpGen.Interop or the Calendar namespace. A clash there would make the alias ambiguous or change which type is used.

The method bodies, try/catch structure and return codes stay the same. The doc comments describing failure results (-1 from btp_IsAssignable, 0 from btp_ReInterpretObj, a zero handle from the constructor) still describe the code and need no edits. The marshaler calls are unchanged, so the null-handle and wrong-type paths behave as before. The only risk I see is a missed occurrence inside a method body. That cannot fail silently: once the old alias directive is gone, any leftover use of the old name is a compile error.

For verification, a clean build of every affected wrapper is the main check. Beyond that, a test should confirm the public static method signatures through reflection. The handle parameters and return types of get_Address, set_Address, the constructor and the btp_* helpers should still be System.IntPtr, with the same names and parameter order. Existing round-trip tests should pass unchanged: construct an attendee from a string, read Address back, set it, and cast the handle with btp_CastAs and btp_IsAssignable. Passing them shows the rename is invisible to the host side.